In the harbor, the slot-to-item indexes built for the player's installed weapons are offset by the number of hulls the player owns. Anything that resolves these indexes against the weapon list gets the wrong weapon, or runs past the end of the list. Each installed weapon's recorded index should be its own position in the weapon list, so the harbor shows the right weapons.

Today, when HarborScript builds tmpShipSetup, it walks InventoryScript.weaponInventory.weaponList. For each installed weapon it copies the damage, crit and reload values into the slot given by installedSlotIdx. It also writes i + InventoryScript.hullsInventory.hullsList.Count into installedInventoryItemsIdx for that slot. That offset treats the weapon as sitting in a combined hulls-then-weapons inventory. The weapon indexes that UpdateWeaponIndexesOnShip re-sends are, I believe, plain indexes into weaponList, so the two schemes disagree. With any hulls owned, a lookup lands on the wrong weapon, or past the end of the list.

I'll store i directly and update the comment so it describes indexes into weaponList. I'm not adding the hull count anywhere else, because the lookup side should stay a plain weaponList index. I still need to check every consumer of installedInventoryItemsIdx and SetUpForHarbor, to be sure none of them still subtracts the hull count. The array keeps four entries. Slots with no installed weapon keep the default 0, which can't be told apart from weapon 0. That ambiguity already exists and is worth noting. A test should own several hulls and install weapons in known slots, then check that each slot's index equals the weapon's position in weaponList.